Tracing calls use an inconsistent mix of level names, such as INF, INFO, Major, TRACE_1, ERROR and WARNING. This makes log levels hard to filter and compare across modules. Every call should use one consistent, readable set of levels that plainly states its severity.

This file has two calls that log through KnownTracer.NetworkConfigurator at TracingLevel.INF in LoadModelMeasuredModel. One reports how many entry points were found. The other, in the else branch, reports that getting entry points failed. Other modules write the same meaning as INFO or Major. So the set of level names has grown by accretion rather than by design, and a filter on "information" misses some of them. I map INF to Information in both calls. I keep the format strings and arguments as they are, so the only thing that differs is the level.

The failure branch still logs at an informational level. Its format string also has no placeholder, so the Errors text is not written, as the existing comment says. Both are separate concerns from the level rename, and I leave them for their own change. Every other caller of the old level names has to move as well, or the build probably breaks once those names are retired. A quick check should confirm that no INF, INFO or similar references remain.